The product table registers the IMS-PPS2 bootloader under the wrong product code. It currently uses the code for a BRANELOR SSA UK 3-tone covert product, and the IMS-PPS2_P application names that same code as its bootloader. A lookup of the IMS-PPS2 bootloader's own code does not return the "IMS-PPS2_BOOT" entry. The application's bootloader link also points at an unrelated product. The IMS-PPS2 entries should use the IMS-PPS2 bootloader code, so that lookups and programming resolve to the correct device.

Each AddProduct call takes a display name, a product code, the MCU type, a flash range and the product code of the bootloader that programs it. The other families follow one pattern. The boot entry uses its own _BOOT code with a range of 0 to 0x7fff, and the app entries use 0x8000 to 0x3dfff and refer back to that _BOOT code. IMS-RTLS_BOOT and IMS-RTLS_R, just below, fit this pattern. The IMS-PPS2 pair breaks it. "IMS-PPS2_BOOT" is registered with ProductCode2.BRANELOR_SSA_UK_3TONE_COVERT, and IMS-PPS2_P names that code as its bootloader. This is probably a copy-paste slip. The effect is that a lookup by the covert product's code may resolve to the IMS-PPS2 bootloader. A lookup by IMS_PPS2_BOOT finds nothing.

The fix is to use ProductCode2.IMS_PPS2_BOOT in both places. I could leave the wrong code and add a second entry for the right one. That would still tie the covert code to an IMS bootloader entry, so I replace it. I still need to check that IMS_PPS2_BOOT exists in ProductCode2 with the right value. I also need to check whether anything else in the table registers BRANELOR_SSA_UK_3TONE_COVERT and depended on the wrong mapping. If the same code is registered twice, which entry the lookup returns probably depends on how AddProduct stores entries.

A test should pin the lookup down. get_prod(ProductCode2.IMS_PPS2_BOOT) should return an entry named "IMS-PPS2_BOOT". It would also help to assert that IMS_PPS2_P's bootloader code is IMS_PPS2_BOOT, so the two entries can't drift apart again.